Several methods in the partial DataBaseManager class declare locals with a throwaway initial value and assign the real value a line later. FillUserLocalLevels builds a new List<LevelData> and then replaces it at once with GameDataManager.LevelDetails. The DynamoDB batch writer declares loopEnd as 0 before computing it, and both friend-fetch paths do the same with totalFriends. This noise hides what each variable actually holds and makes a reader wonder whether the discarded list matters. The wanted outcome is that each variable is declared with its real value, with behaviour unchanged.

Today FillUserLocalLevels allocates an empty List<LevelData>, and a comment admits that the list is discarded because the variable is then pointed at GameDataManager.LevelDetails. The batch write path declares loopEnd as 0 and then sets it to loopStart + 25 before clamping it to lstserverLevelNo.Count. Both friend-query blocks declare totalFriends as 0 and then assign lstConnectedFriendData.Count. None of these placeholder values is ever read, so they only add lines and suggest state that does not exist. The wasted allocation in FillUserLocalLevels is the one with a real, if tiny, cost.

I want to fold each placeholder into its declaration. For FillUserLocalLevels the variable still aliases GameDataManager.LevelDetails, which matters because later writes through lstUserLocalLevelsData change the shared list. So I keep the comment's warning about the alias and drop the part about the discarded list. I also considered copying LevelDetails into a new list, but that would change behaviour for anything that relies on the alias, so I stay with a plain alias. In the batch writer, the comments about the 25-request DynamoDB limit and the 0-25, 25-50, 50-60 slicing stay attached to the loopEnd declaration. The clamp against lstserverLevelNo.Count is untouched, so the slices stay the same.

The same pattern appears elsewhere in the partial class. lstLevelTournamentEvents and lstEpisodeLevelEvents are set to null and then immediately to a new list. I remove the null assignment in those places too, so the cleanup is consistent. Nothing reads these fields between the two assignments, so the behaviour is the same.

This is a pure refactor, so there is little new to test. Still, a check is worth having. After FillUserLocalLevels runs, GameDataManager.LevelDetails should still be the same list instance that the method changed. A 60-level live upload should still produce three batches of 25, 25 and 10. The friend counters should still fire their completion events when the fetched count equals totalFriends.